MeshDataStorage has two problems. The uvs list is never created in either constructor, so using UVs on a fresh instance fails. InsertVertex also writes the three triangle indices at one position, which reverses their order and flips the triangle's winding. Both should just work correctly.

Both constructors set up storage but leave uvs unassigned. The parameterless one creates vertices and triangles, and the one taking IEnumerables calls SetVertices and SetTriangles. Any later call that touches uvs then probably hits a null reference. I want both constructors to create an empty List<Vector2>. In the overload, it has to be created before SetVertices runs, in case that method or anything it calls relies on uvs. I still need to check whether SetVertices resizes or reads uvs.

InsertVertex calls triangles.Insert(index, ...) three times at the same index. Each insert pushes the earlier ones to the right, so the list ends up holding vertexIndex3, vertexIndex2, vertexIndex1. That reverses the winding, and the triangle is culled from the wrong side. Inserting at index, index + 1 and index + 2 keeps the order the caller gave. I could insert a three-element range at index instead, but offsetting the indices is a smaller change. A test should insert three distinct indices into an existing triangle list and check their exact order and that the entries after them shift. It should also check that uvs is non-null after either constructor.